Callers of FixLeverService.ProposeFixLeversAsync always have to pass a progress reporter and an EngineerStop. Some of them have no use for per-trial progress or for cancelling. They should be able to pass nothing for either one. The search should then run normally: it reports nothing and runs to the end unless something else stops it.

Today ProposeFixLeversAsync takes IProgress<LeverTrial> verified and EngineerStop stop as non-nullable parameters. Inside the trial loop it calls verified.Report(record) with no check. A caller with nothing to report to has to build a dummy progress object, and a caller with nothing to cancel has to build a stop. I am making both parameters nullable. The reporter call becomes verified?.Report(record), so a missing reporter quietly drops the reports. The comment about reporting every trial before its verdict is acted on still holds whenever a reporter is given. For the stop, I rename the parameter to stoppedBy and resolve it once, at the top, to a local stop = stoppedBy ?? EngineerStop.None. That way every later use in the loop keeps working on a non-null stop, and I don't have to scatter null checks through it. This assumes EngineerStop.None exists as a stop that is never requested, which I need to confirm.

The unused Services.Design import also goes. The IFixLeverService interface signature probably has to change the same way, and its other implementations and fakes should be checked. A test should run a search with both arguments null and assert that it completes with the same FixLeverRun as one given a live reporter and an unrequested stop.